The item-use tests only exercise the buttons of an item's tip from the character screen's bag, which open the multiple use and gem upgrade screens. Two other ways of using items on the main screen have no coverage. One is the server's quick-use offer for a pill, which the player accepts with a single button. The other is the temporary bag: an icon appears when items land there, and it opens a screen for receiving them. We want tests that drive both flows end to end against the server protocol. Otherwise a regression in either goes unnoticed.

Today ItemUseTests covers only the path from the character screen's bag. An item's tip opens MulityUsePanel or GemUpgradePanel, and the tests close the bag again with ClosePack. The header comment describes exactly that scope. Two main-screen flows go through the same item data but are never touched: FastUseItemPanel, raised by a server offer, and TempPackPanel, reached through the temporary bag icon. I want both pinned down in this class, alongside the other item-use tests, and the class comment widened to say so.

For quick use I send the server message custom 607 with a 2 for quick use, the config Item10001, the id 502-1 and a count of 1. I then wait up to 60 for FastUseItemPanel to appear. The name label should read the pill's coloured name, [80FF00]小还丹[-], and the button label should read 使用. Clicking equipBtn has to send custom 302 with 6 (use), the pill's id, one, and 17 for the item box. The panel should then be gone. Checking the exact outgoing message matters more than the visuals, because the action code and the item box are easy to get wrong. Checking that the offer closes catches a panel that lingers after use.

For the temporary bag I add an item to view 13 with viewadd, giving it an amount of 2. The Pack/TempPack icon on PlayerMainViewPanel should appear. Clicking it should open TempPackPanel showing a current count of 1, a capacity of 10, and the slot's number label at 2. Pressing ReceieveButton (spelled that way in the hierarchy) should send custom 207 with 5 for receive all. I deliberately don't assume the client clears the bag by itself. Instead I have the server send viewdel 13 1 and wait until both the panel and the icon are hidden. That matches the real protocol, where the server owns the bag's contents. It also tests that the screen and icon end up hidden once the bag goes empty.

I use game.Until with the same limit of 60 for the asynchronous UI changes, and ServerSaid for the outgoing messages, as the existing tests do. The label paths I rely on still need a check against the actual prefabs. No production code has to change.